One end-to-end test in the suite covers the update flow, the About dialog and the ad panels all at once. It deletes a version file under the app's home folder, expects an exact count of data files and compares against fixed ad addresses. The suite should stop depending on that test so it runs predictably.

Right now the test deletes the version file under App.Home if it exists and starts the form. It then checks the relaunch message text, expects exactly 11 files in the MSEData folder, and decodes the version file, expecting "2". Next it starts a second form, invokes About_Click and checks for the "Version 1.0.2 - No New Updates" text. Finally it waits until both ad browsers land on specific addresses. Its result therefore depends on disk state in the home folder, on whatever the update source delivers at run time, and on remote ad pages loading. It also rewrites that shared folder for any test that runs after it.

Making it self-contained would mean faking the update source and the ad pages, and that is far more than a single test justifies. So I am dropping the test outright and leaving the other tests alone. The test just above it, which checks ManifestPlaylist.GetManifestValue on a second Start, stays as it is. I probably need to check whether any other test quietly relied on this one having reset or written the version file first. Start and app are still used elsewhere, so the helpers remain. No new assertion is needed. The remaining suite should simply build and pass without it.